The elevator editor still refers to the input modes by the old names NoInput, OneInput and MultipleInput instead of the proper ElevatorInputsChoices members None, One and Multiple. The old names appear to survive only as extra members kept in the shared enum definitions for callers that were never updated. Those extras clutter data contracts that go over the wire and can blur which numeric value a mode really has. The editor should use the proper names everywhere so the stopgap members can be dropped without breaking the build. Elevator behaviour must stay the same.

The elevator editor switches on _elevator.InputsUsed in two places. One sets up the no, single and multiple input radio buttons and _inputsUsedMode. The other locks the mode and enables or disables those controls and the single-input selection control. The three radio click handlers and the save path write InputsUsed back using ElevatorInputsChoices.NoInput, OneInput and MultipleInput. Several places also compare the integer _inputsUsedMode against the enum cast to Int32: button row filling, ValidateDuplicatedInput, the unfinished-items check, and the add-button path that hides ColumnInputs. The per-button save calls SaveButtonInput only when InputsUsed is MultipleInput.

The cause is naming drift. The shared definitions carry blocks of extra [EnumMember] entries under the comment "names that callers use (107, 113)". In one of them, MultipleInput, NoInput and OneInput sit with explicit values 9, 11 and 12 next to Generic, NoAccess and TwoPlusRequestToExit. These extras exist so that old call sites keep compiling. The same pattern shows up for connection types, firmware download states, and the arm and disarm methods. The cleanup is to move every caller to the proper names and then delete the extras. For this editor, that means None, One and Multiple.

I could keep the aliases and mark them obsolete, or map old to new in a helper. Both keep the duplicate members in a [DataContract] enum. Enum members serialize by name, so aliases that share meaning with the real members but have their own values invite mismatches between client and service. A straight rename at each call site is mechanical. It adds no new surface, and once the aliases are gone the compiler will catch any caller I miss.

The integer comparisons need the most care. _inputsUsedMode is set to literal 1, 2 and 3 in the setup and click handlers, yet it is compared against (Int32)ElevatorInputsChoices.MultipleInput, NoInput and OneInput. Those checks only work if the proper members really carry 1, 2 and 3. If the aliases' values were what the code compared against before, the comparisons may never have matched. I still need to look at the actual values of None, One and Multiple in ElevatorInputsChoices before trusting that renaming alone is enough. If the values do not line up, column visibility, the duplicate-input validation and the unfinished-input error would behave differently after the rename. I would rather catch that now than ship it quietly. The else branch in the save path, which leaves InputsUsed undefined when no radio is checked, stays untouched.

Beyond this file, every other user of the removed names has to move too. That includes the cluster communication code, which now uses ConnectionTypes.Dialup and Unknown, and the intrusion zone arm and disarm checks. Anything else that referenced the deleted ConnectionTypes, port, firmware-status or input aliases also needs updating. A full build will list any stragglers. Stored data or service payloads that used the alias names by string probably need a check too.

A test should cover four things. Loading an elevator with each of None, One and Multiple checks exactly the matching radio button and sets _inputsUsedMode to 1, 2 or 3. Each click handler writes the matching InputsUsed value. ValidateDuplicatedInput and the missing-input row error fire only in multiple-input mode, and adding a button hides the input column in the other two modes. Saving calls SaveButtonInput only when InputsUsed is Multiple.